When a modal dialog is hidden so the user can pick in the drawing, it is also disabled, and then re-enabled when it returns. That toggle should not happen: the dialog should come back exactly as it was, with its controls and focus intact. Only its transparency should change while the user works in the drawing.

FormHide cannot call Hide on a modal form, because hiding it would end the dialog. So it saves the form's Opacity in FrmOpa, sets Opacity to 0, and also sets Enabled to False. FormShow restores the saved opacity, sets Enabled back to True, and removes the entry. Toggling Enabled on a modal dialog reaches every child control, and it probably costs the dialog its focused control and its activation when it comes back. That is more than hiding needs. With Opacity at 0 the form is already invisible, so I am dropping the Enabled changes from both methods and relying on transparency alone. I am also updating the summary comment to match. Non-modal forms still go through Hide and Show as before. One point still needs a look: whether a transparent but enabled dialog can take stray keystrokes while the user is in the drawing.

Since controls no longer change state, the dialog's own event handlers are what remain to check. In the link-offsets dialog, filling the grid row by row can trigger previews built from half-filled rows. Setting IsInit around those loops suppresses them, and the dialog calls PreviewUpdate once the recalled rows are in place. A test should hide and show a modal dialog and then check three things: its opacity is restored, it is still enabled, and its focused control is unchanged.